On the formetat screen several controls do nothing when used. Clicking one of the two period boxes neither keeps it checked nor unchecks the other, so the dates are not reset and the choice is not saved to the settings file. Moving through the rows of DBGrid1 does not select the row or look up its payments. Resizing the layout does not hide or show the payments panel, and grid1's columns keep their widths. These routines exist and should simply run when the user acts, so the screen behaves the way its own comments describe.

The routines are written: CheckBox_periode1_Click, CheckBox_periode2_Click, the two CheckedChanged routines, DBGrid1_RowEnter, TLP0_Resize and grid1_SizeChanged. None of them has a Handles clause, though. Unless something elsewhere attaches them with AddHandler, which I still need to check, they never run. That explains every symptom. The period boxes do not act as a pair, Text10 is not set to today, and FormEtatSuppr/date is never written as "1" or "0". RowEnter never selects the row. Panelreglement does not follow TLP0.ColumnStyles(1).Width = 0, and the 2/3, 1/6, 1/6 split of grid1 never happens.

The smallest fix is a Handles clause on each routine for its control and event. The other patient screens in the project already work this way, with Handles TLP0.Resize, Handles Me.ResizeBegin and so on. I prefer that to adding AddHandler calls in Load, because it keeps the wiring on the routine itself and matches the rest of the code. Handles only compiles if the designer declares these controls WithEvents, so I have to confirm that for CheckBox_periode1, CheckBox_periode2, DBGrid1, TLP0 and grid1. I also have to confirm that no AddHandler already attaches any of these routines. If one does, the routine would run twice per event.

Once these routines are live, they need a closer look at edge cases. Checking one box sets the other to False, and that raises the other box's CheckedChanged. That handler exits at once because its box is not checked, so the pair cannot loop. Clicking a box that is already checked unchecks it first. The Click handler then checks it again, so CheckedChanged probably fires and writes the settings a second time; that does no harm. DBGrid1_RowEnter will now fire while the grid is being refilled. Its comment says an empty SSPanel2 skips the payment lookup then, and I should confirm the row index is valid at that point. TLP0_Resize and grid1_SizeChanged can fire during layout before the form is fully built. The grid1 routine guards on Columns.Count > 2. The TLP0 routine reads ColumnStyles(1), so that column style must exist by then.

A test should pin down the following. Clicking period 1 leaves it checked, unchecks period 2, sets Text10 to today's date and stores "1". Period 2 stores "0". Clicking a box that is already checked leaves it checked. Entering a row selects it. Setting the second column of TLP0 to width 0 hides Panelreglement, and widening it shows the panel again. Resizing grid1 while it has three columns applies the column split.